This annotator source file in the Zentevik.RennoZo.Viewing.Annotators namespace still refers to the viewing platform under its old Zentevik.EvvaVex namespace root. The platform assemblies we build against now expose the same types under Zentevik.PmsMip, so the file no longer compiles against them. Please retarget the file to the current namespaces, including any fully qualified names in the code, so the annotators build again and behave exactly as before. Imports that have no counterpart or are no longer needed under the new root should go rather than linger. This needs to happen alongside the other annotator files moving the same way.

Right now the file opens with a long block of using directives, all rooted at Zentevik.EvvaVex. They cover Public.Viewing.Foundation types and GUI models, Public.Interfaces for data access and viewing, and Private.Base, Private.Interfaces and Private.Viewing. Private.Viewing brings in the codec, pixmap, display adapter, resource manager and ImageInfo annotator helpers. There is also an alias that binds Action to Zentevik.EvvaVex.Public.Viewing.Foundation.GuiModels.Action, probably to settle the clash with System.Action. Deeper in the file, one spot builds a PixMap from a codec's size, bit depths and samples per pixel. It passes Zentevik.EvvaVex.Private.Viewing.Display.Basic.Constants.SampleMode.MONOCHROME1 fully qualified and then feeds the pixmap into a PixelHistogram.

The need is simple. The platform this project builds against now uses Zentevik.PmsMip as its namespace root, so every EvvaVex reference fails to resolve. The sibling annotator files are moving the same way: two from EvvaVex and one from a DorlelioMip root, all ending on PmsMip. So this file has to follow or the assembly won't build.

I'm keeping this a mechanical rename of the namespace root and not reshaping the code. Other routes are possible. I could fall back on fully qualified names everywhere, or add a global alias for the old root. But the file already relies on plain using directives plus one targeted alias, and the siblings keep the same structure with just the new root. Matching that keeps the files consistent and the change easy to review. The Action alias stays, pointing at Zentevik.PmsMip.Public.Viewing.Foundation.GuiModels.Action, so the System.Action ambiguity stays resolved. I'll keep the usings in their current order, swapping only the root, so any later comparison remains readable.

While renaming, I'll drop three imports rather than carry them over. These are Public.Interfaces.DataAccess.DisplaySetRepresentation, Private.Interfaces.DataAccess.Repository and Private.Viewing.Base.RequestForecasting. They are probably either unused here or not offered under the new root, and the compiler should confirm that once they're gone. The sibling files trim in the same spirit: one drops System.Windows.Forms and another drops a Calculator.Util import. I must not drop anything the body still uses, so I'll let the build be the judge.

The easy thing to miss is fully qualified names inside the body, since a using-only rename leaves them broken. The SampleMode.MONOCHROME1 argument to the PixMap constructor is one of those, and it needs the new root. In the sibling files the same trap shows up as inline casts to the Utilities Annotator type, IGuiModelProvider and the Action type. It also shows up in the IVolume parameter type of a Calculate override and in XML doc cref attributes. Crefs don't always stop the build but do give doc warnings, so I'll search the whole file for any leftover EvvaVex text. I'll also check whether any type moved to a different sub-namespace under PmsMip and not just a new root.

For verification, the main pin is that the project compiles against the PmsMip assemblies with no unresolved types, and that the Action alias still binds to the GUI model type. On behaviour, the PixMap built with MONOCHROME1 should still give the same PixelHistogram for the same codec input. Annotation output for a known image should match what it produced before the rename. A repo-wide search for the old root names would catch stragglers in files I'm not editing directly.